Every method in this face-recognition client creates a new RestClient per call and never releases it. On a kiosk or door terminal that calls these endpoints all day, that can pile up sockets and handlers over time. Each client should be released as soon as its call finishes. Separately, the device-switch request sends the request before attaching its "X-Requested-With" header, so the device never receives that header. It should go out on the actual request. While in the area, the date-stamp builder re-reads and re-parses the current time once per field, which is wasteful and can give inconsistent fields.

Each API wrapper in the FaceRecognition namespace builds a RestRequest, sets a Resource such as "/faceapi8_sa_client2.php", "/updatelokcstateapi.php" or "/qrscanchkthinapi.php", then creates a fresh RestClient from the base address and executes the request. The client is held in a local, _client_pri, and is simply dropped. The GET request is also built with Method.Get. That suggests a recent RestSharp where RestClient owns an HttpClient and message handler and is disposable. Letting one leak per call leaves release to the finalizer. On a long-running device that is a slow resource drain.

The narrowest fix is to dispose each client at the end of its method. I am choosing C# 8 "using var" declarations over wrapping each body in a using block. The declaration form keeps the existing layout and indentation intact, and disposal happens when the enclosing scope ends. In the two branches of the switch/GET method, that scope is the if or else block, which is right because each client is used only there. A shared, long-lived client would be the more efficient pattern. But the methods take differing base addresses via req, and refactoring into a field or factory is a larger change with lifetime questions. I am keeping one client per call and just making it deterministic. I need to confirm the project's language version allows using declarations and that RestClient implements IDisposable in the referenced package.

One ordering edge case matters. Disposal must not happen before the response is consumed. As far as I can tell, the response objects are materialized by Execute, so reading response.Content after the client is disposed should still be fine. Any code later in a method that reuses _client_pri would break, and I should check none does. Where the result is read after the call but still within the method, the scope covers it.

In the /zeroconf/switch branch, Execute is called and only afterwards is "X-Requested-With: XMLHttpRequest" added to request1. That header is therefore never sent. I am moving the Execute call after the header is added so the request carries everything it was configured with. This changes what goes over the wire to the switch device. That is the intended behavior, but it is worth a check against a real device.

The date-stamp routine calls System.DateTime.Parse(System.DateTime.Now.ToString()) six times, once each for year, month, day, hour, minute and second. Besides the repeated formatting and parsing, it can straddle a second or minute boundary, for example giving minute 59 from one read and second 0 from the next. I am taking a single snapshot into a local, now, and deriving all fields from it. I am keeping the Parse round trip, which truncates to whole seconds, so the output format and the later PadLeft calls on compareitem stay unchanged.

For testing, I would point the switch method at a local HTTP listener and assert that the incoming request has both Content-Type and X-Requested-With. A test on the date routine should check that the fields come from one instant; injecting a clock would make that easy later. A stress loop calling one of the API wrappers many times while watching open connection count would confirm that clients are now released promptly.